The SACD end-to-end test only checks DSF output. DFF output also needs coverage. Extracting the same track to DSDIFF should succeed, and ffmpeg should read the file as MSB-first DSD stereo. That would catch regressions in the DFF writer's chunk layout or bit order.

Right now the test builds a synthetic ISO and extracts the first stream to DSF. It checks the DSF bytes at offset 92 and at 92 + 4096 against bit-reversed frame data, then confirms ffprobe reports a dsd codec. DSF is LSB-first, which is why the test needs Rev. DSDIFF keeps the disc's MSB-first order, so it is a separate code path. A broken chunk header or a mistaken bit reversal there would go unnoticed.

I'll extend the same test. It calls SACDExtractor.ExtractTrackAsync on the same ISO and streams[0] with OutputFormat.DFF into 01.dff, and asserts Success. Instead of checking offsets by hand, I'll use ffprobe. Asking it for codec_name and channels gives "dsd_msbf,2", which pins down three things at once: ffmpeg can parse the chunks, the data is not bit-reversed, and the channel count is right. I trim the output because ffprobe ends it with a newline.